Many DAL tests stub a procedure or query with a one-column, one-row result, and each spells it out as a nested table-and-row construction. One purchase test even carries its own private helper for this. The repetition makes the test setups noisy and easy to get wrong. I want a single shared way to express "one column, one value" that every test uses.

Today a stub like ProcBadDetailSelectByBadIDEx returns Answer.Rows(Data.Table("ProductCode", Data.Row("P1"))). The ORDER BY ProductCode query does the same. The same shape appears across the return batch, bad, redeploy and purchase tests. The purchase tests went further and wrote a private One(object) helper that always used the column name "V". That fixed name is not enough for most callers, because the code under test often reads a specific column such as ProductCode, ClothesCode, BadID or QualityPos. So I'm adding a shared Data.One(column, value) on the test Data helper that builds the same single-row Answer. The purchase file drops its local helper and calls Data.One("V", …), so its behaviour stays the same.

Multi-column or multi-row stubs, such as the ProductCode,QualityPos,BadTypeName table, keep the longer form. Forcing them into Data.One would lose rows or columns. The helper must keep null and non-string values like 9 intact, because the purchase figures test passes an integer. No assertions change. The existing tests passing unchanged is the check that Data.One builds the same single-row answer the longer form did.